When goods come back or are taken into stock from documents, I have no shared way to get a product's reference purchase price for a given warehouse. The price should be the stock price on the product's card in that warehouse. If there is no card, or the card has no positive price, it should fall back to the product's purchase price. Optionally, a selected pricing rule should adjust that price by its percentage. Without this, each caller works the price out differently and the valuations disagree.

So far this class holds only small UI helpers, such as choosing the combo item whose DataValue matches the selected value. Nothing here answers "what is this product worth in this warehouse". The new document and return-slip code needs that number to value items. I want one static lookup that every caller uses, rather than repeating the SQL in each place.

The base lookup is a single scalar query. It wraps two subqueries in isnull. The first takes TOP 1 Cena_Skladova from SKLAD_Karty for the product and warehouse, and only where isnull(Cena_Skladova,0)>0, so a zero or null card price counts as missing. The second is Cena_Nakupni from SKLAD_Produkty. I use TOP 1 because a product could have more than one card per warehouse. Doing it in one query saves a round trip and keeps the fallback rule in one place. If the product doesn't exist, the result is null. That goes through `& ""` and cSysnum, which probably gives 0. The command is closed in Finally, following the pattern used elsewhere. The signature takes a RefferencePriceLevel that defaults to SystemDefault, but the query does not use it. That needs a look before anyone depends on levels behaving differently.

The second overload takes a rule ID and a PodlePravidla flag. If the flag is false or IDRule is below 1, it returns the base price unchanged. Otherwise it reads RulePercent from SKLAD_Produkty_Cena_RCRules and multiplies the price by (1 + percent/100). A missing rule probably yields a percent of 0, so the price stays the same, and a negative percent lowers it. Tests should cover these cases:
- a card with a positive price
- a card with zero or null price falling back to Cena_Nakupni
- no card at all
- IDRule of -1 and 0
- PodlePravidla false
- a rule with a positive and with a negative percent